The order-reference list ("订单参照列表") opens with a different card type depending on where it is launched. One entry point uses relevanceTrade, one uses Refund, and the tid lookup uses SOMain. Meanwhile the list's own code checks for RefundRefer. As a result the dedicated columns, filter setup, tid pre-search and tickable order lines behave unevenly or never apply at all. The list should work the same from every entry point: it shows orders with the proper columns and filter, it shows order lines that can be ticked, and it searches by tid when one is passed in.

Today every launcher passes its own enumCardType into FrmMain. The form's branches test RefundRefer: the UI-thread body binding, GetRefTradeListCol, the filter "RefundRefTrade" case and the TidRef auto-search all depend on it. So the reference-list behaviour depends on which card type the caller happened to choose. I am unifying everything on enumRefundRefTrade. That covers the launchers, the tid lookup path that opens the list when two or more orders match, and the checks inside the form. One type then identifies this list everywhere.

A single shared type has a side effect. Code downstream that keys off the card type will no longer recognise what it gets. The list data knows these orders as MergeList; the tid lookup now queries GetListData with MergeList too. So in the paging thread I map enumRefundRefTrade to MergeList before calling LoadData, and leave every other card type unchanged. I could add enumRefundRefTrade support inside LoadData and the data layer instead. Translating at the boundary is narrower, and it keeps the new type a UI concept. The same idea applies to the detail control: XtraOrderBase gets 退货关联订单 so it renders tickable lines. GetRefTradeBodyCol's cache key also has to match what XtraOrderBase reads, which is 订单审核 and not enumBackOrderAudit. Otherwise the fetch and the write go to a key nothing consumes.

Edge cases: caches already written under the enumBackOrderAudit key become orphaned. The first open therefore refetches via GetBodyCloSet, which is acceptable. Other LoadData call sites may still pass the raw type and need a look. Tests should pin down several things. Opening from each entry point should give the same columns and filter. A tid with two or more matches should open the list pre-searched. Paging should load MergeList data. The body columns should land under the 订单审核 key, and order lines should be tickable.